The static helper class `IInputGestureOperationEventArgsMethods` in `ABI.WindowsUdk.UI.Input` exposes only `AbiToProjectionVftablePtr`. Code that holds only a raw `IObjectReference` for a gesture operation event args object cannot read its properties through this class. Those properties are the gesture points, the gesture state, the key modifiers and the target id. Sibling helper classes for other WindowsUdk input interfaces are getting the same kind of helpers. The interface's IID should also be reachable from this class. Callers need both so they can query and use these objects without going through the full projected runtime class.

At present `IInputGestureOperationEventArgsMethods` only forwards `AbiToProjectionVftablePtr` to the internal `IInputGestureOperationEventArgs` interface. No public static entry point takes an `IObjectReference` and reads a property through the vtable. The `[Guid("59DB3E58-F066-53E3-80ED-C11080402EDA")]` attribute is on the internal interface, but the helper class has no IID property. Other helper classes, such as `ITextInputListenerMethods` and `ITextInputCaptureMethods`, are gaining an `IID` property and property accessors in the same shape. This class should match them.

I follow the established accessor pattern. Each accessor reads `ThisPtr` from the object reference and calls the vtable slot through an unmanaged stdcall function pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and then calls `GC.KeepAlive(_obj)` so the reference lives through the native call. `TargetId` is in slot 6, `KeyModifier` in slot 9 and `GestureState` in slot 10; all three are blittable values (`ulong`, `VirtualKeyModifiers`, `InputGestureState`) returned directly. `GesturePoints` is in slot 8 and returns an interface pointer. It is marshaled with `MarshalInterface<IList<Point>>.FromAbi`. The raw pointer is released in a `finally` through `MarshalInspectable<object>.DisposeAbi`, so it is freed even when the HRESULT throws. Slot 7 is skipped. Mapping one slot to each getter in ABI order keeps the helpers consistent with the rest of the generated-style code. Going through the internal interface's default methods instead would need a projected object, not just a reference.

The edge case that matters most is slot order. A wrong index would silently call a different getter and reinterpret its output, so each index needs a check against the interface definition. I should probably also confirm what slot 7 is and whether it needs an accessor. The list getter must not leak the native pointer on the error path, and the `try/finally` handles that. The remaining WindowsUdk helper classes probably need the same treatment, as the text input and gesture operation files suggest.

A test should build an object reference to a real or mock `IInputGestureOperationEventArgs`. It should check that each getter returns the value the native side reports, and in particular that `get_TargetId`, `get_KeyModifier` and `get_GestureState` don't read each other's values. It should check that `IID` equals the interface GUID, and that a failing HRESULT from `get_GesturePoints` throws without leaking the returned pointer.